The stamp-transfer word problem ("浩浩给妹妹…张邮票后，还比妹妹多…张") accepts the wrong answer as correct. Its expected answer should be twice the amount given plus the remaining difference, not a simple sum. Otherwise children who answer correctly are marked wrong.

Right now the generator picks addNumber1 from Random.Range(5, 20) as the stamps given and addNumber2 from Random.Range(3, 16) as the remaining lead. It then sets anAnswerNumber to addNumber1 + addNumber2, and the comment beside it just restates that sum. That math is wrong. When 浩浩 gives away k stamps, his count drops by k and his sister's rises by k, so the gap between them shrinks by 2k. The original lead is therefore 2·addNumber1 + addNumber2. With 15 and 10 that comes to 40, not 25.

The fix is only in the answer formula and the comment. The random ranges, leftData, rihgtData and problem text stay the same. resultData already comes from anAnswerNumber, so it follows the fix. The largest answer becomes 2·19 + 15 = 53, which probably fits any answer-input limits, but that needs a check. A test should fix both random values and assert that resultData equals 2·a + b.